The dialogue view's handlers for ending the current dialogue and for redraw requests assume the dialogue visualization object exists. When it does not, for example in headless test runs driven by trigger and dialogue files, these events fail. They should simply do nothing in that case.

Right now OnEndCurrentDialog goes straight to visualization.activeInHierarchy. OnRedraw only checks dialogueSystem, its CurrentDialogue and Delay before going on to redraw. If visualization is null, the end-dialogue handler throws as soon as it reads the property. The redraw path probably touches the visualization later too. The DialogueSystem is starting to queue EndCurrentDialogue directly, for the "Leave Dialogue" option. So these handlers will run in more situations, including setups where the view was never built.

The smallest fix is a null check on visualization at the top of both conditions, so each handler quietly skips its work. I'd rather guard at the point of use than stop the view from subscribing, because subscription may happen before the visualization is assigned. A test should start and end a dialogue, and trigger a variable-change redraw, without the handlers throwing. Other uses of visualization in this system still need a look.